In the graph tab's condition view, the chart draws the wrong lines when several classes or grades are checked. For example, checking "H21" and "M13" can also bring in "M21" if that class has data, because each school, grade and class is matched independently rather than as the pair that was checked. The graph also depends on which item is highlighted, not on which items are checked. Only the checked classes or grades should produce lines, so the comparison the user asked for is the one they see.

Today setConditioGraph only builds the condition lines when clbCondition.SelectedItems is non-empty, although the loops that follow walk CheckedItems. Having a highlighted row is what gates drawing, and the user's checks are not. In the class branch, each checked item's "school,grade,class" value is split and its parts are added to three separate lists: strSchool, strGrade and strClass. The WHERE clause then becomes SCHOOL IN (...) AND GRADE IN (...) AND CLASS IN (...). That is a cross product. With H-2-1 and M-1-3 checked, it also matches M-2-1 or H-1-3 whenever such rows exist. The grade branch has the same flaw with school and grade.

One fix would be to filter the query's results in code afterwards. A simpler fix is to let each checked item contribute its own term, (SCHOOL = '..' AND GRADE = .. AND CLASS = ..), join the terms with OR, and wrap the whole thing in parentheses so it combines cleanly with the rest of the query. Grade and class stay unquoted, as they already are, and school keeps its doubled single quotes. The trailing " OR " has to be trimmed, in place of the trailing comma that is trimmed now. The gate should test CheckedItems.Count so that drawing follows the checks.

The test should add rows that would fall inside the cross product, such as H-2-1 and M-2-1. Then, for both rbCondClass and rbCondGrade, it should check the first two items and assert that the chart holds exactly srGender, srGenderM and srGenderF plus the checked lines: H21 and M13 for classes, H2 and M1 for grades. The existing gender-series expectations in this file need another look too. Their values probably shift with fixture changes made alongside this one.